An existing test already checks that a report export produces a valid two-page PDF. It never checks that the on-screen monitoring chart can take the same samples with every component and an alarm profile, finish loading, and render without failing. A regression there would go unnoticed. The test should also cover that path.

The test builds a workspace and samples, exports a PDF, and asserts that the text starts with "%PDF-1.4" and contains "/Count 2". The chart control is a separate consumer of the same data and is probably where rendering bugs appear. Because of that, I'll extend this test instead of writing a new one. The fixture's samples, workspace, and single region's alarm profile are already set up here.

SetDataAsync returns a Task that probably needs the UI message loop to finish. So I'll use the existing Pump helper to wait until the task reports IsCompleted, and assert that it completed and that Exception is null. Awaiting the task directly could deadlock. I'll pass Components.All, the boolean flags, and TimeZoneInfo.Utc so the output is deterministic. Then I'll call DrawToBitmap on a 900×500 bitmap so the paint path runs too. Both the chart and the bitmap go inside using blocks so they are disposed.